In the history view, each column of the report grid is named after the internal property behind it, such as "SIDstring" or "CycleRemaining", not after the heading the user sees. Anything that finds a column by name has to know those internal names, and anything that takes the column name as a label probably shows them. Each column should be known by the heading shown for it, the same text as its View Settings checkbox, and each cell should still show the right journal value.

Right now the history branch of MainForm builds the grid from two parallel arrays: the `Shown` checkboxes from HistoryReportSettings and the `Fields` property names. For each checked box it calls `Columns.Add(Fields(i), Shown(i).Text)`, so the property name becomes the column's Name and the checkbox text becomes its header. The fill loop then depends on that. For each row of `SelectedADMHistory`, it reads `Column.Name` and passes it to `CallByName` to get the value. The column name is doing two jobs: it is the column's identity and it is the key to the data. That ties the identity to internal property names.

I want to split those two jobs. Each column becomes a `DataGridViewTextBoxColumn` whose Name and HeaderText are both the checkbox text, and the property name goes into `DataPropertyName`. The fill loop then reads `Column.DataPropertyName` for `CallByName`. I am not adding a separate lookup table, because DataPropertyName already exists to hold the data key. The grid is filled by hand through `Rows.Add`, not data-bound, so the property only carries the key here. I still need to check that nothing else sets a DataSource on `OtherReportDataGridView`.

Some edge cases need checking. If two checkboxes ever had the same text, two columns would share a name, and a lookup by name would find only the first. Other places in the project that build or read this grid, such as the other report modes, save and print, probably still use Column.Name as a property key and need a look. A UI test should open the service history view and read cells by their visible heading, for example the SID column. It should confirm the values are the journal data and that the row order and any age filter are right.